The capture kits now go by new names: "Sandwich Format", "Capture: His-tag" and "Conjugate Hybridization". The kinetic sizing vial setup still checks for the old names ("Sandwich assay", "Ni-NTA for His-tagged proteins" and "Covalent, e.g. amine-coupling, DNA binders"). As a result, an assay using a renamed kit gets the wrong vials, volumes, concentrations and tooltips, and no error appears. Vial generation, regeneration and ligand naming should behave for each renamed kit exactly as they did under its old name. Otherwise projects built with these kits produce wrong loading instructions.

In this command, the vial list for a kinetic sizing assay depends on literal comparisons of `kineticSizingAssay.SelectedKit` against kit name strings. Several steps use it. The look-ahead at the next assay in `AssayCollection` only treats it as a regenerating sandwich when the kit equals "Sandwich assay", and in that case `samplesCount` becomes the number of Analyte and Buffer vials. The ligand volume uses 95 per sample instead of 25 when the kit is "Ni-NTA for His-tagged proteins", with a dead volume of 15, 30 or 250 depending on `c.Count`. In the single-vial case it is 110 instead of 40. The same Ni-NTA string triggers the extra inserted vials at index 0. Every kit except the sandwich one gets a ligand vial sized against the 1300 and 300 limits. The covalent string sets `ShowLigandTooltip`, takes part in the cNL vial condition together with `IsSizing`, and selects "cNL A and B" with 5.00E-07 rather than "cNL A and B-NTA" with 2.00E-07.

The kits now go by "Sandwich Format", "Capture: His-tag" and "Conjugate Hybridization". None of the comparisons can match them, so every check silently takes its default branch. A His-tag assay would get the 25/40 ligand volumes and lose its extra vials. Its cNL vial would be missing whether or not sizing is on. A sandwich assay would wrongly get a ligand vial, and the next-assay scaling would never fire. The conjugate kit would lose its tooltip and its sizing cNL vial. Nothing throws, which is exactly why this has to be fixed everywhere at once.

The repetition practically invites pulling the names into shared constants or an enum. I'm keeping this to a straight rename of the literals to the new names instead. The same strings are compared in the assay creation command, the kinetic sizing properties page, the project command that assigns the ligand sample name, the helper in `Build.Common`, and the run-time recomputation. Those all need the identical rename, and a half-migrated mix of constants and literals would be harder to audit than a consistent rename. Consolidation can come afterwards as its own step. I'll also update the comments that quote the old sandwich name so they stay greppable.

The matches are exact and case-sensitive. "Sandwich Format" has a capital F and "Capture: His-tag" includes the colon and space, so any typo reintroduces the silent fallthrough. The ligand sample-name index in the project command depends on the His-tag kit producing at least two ligand vials, so that path breaks too if one file is missed. One point still needs a look: whether saved projects persist `SelectedKit` as the old text. If they do, reopening such a project would match nothing, and some mapping on load is probably needed. The same applies to whatever populates the kit choices, which presumably already offers the new names.

Beyond the files listed, I'll search the whole solution, including XAML and resources, for each old literal. A leftover would reproduce this bug in a corner nobody exercises often.

A test should build the vial list for each kit and pin the outcomes. For "Capture: His-tag" with a `c.Count` of up to 11, the ligand volume should be 95 times the count plus 15, and the cNL vial should carry "cNL A and B-NTA" at 2.00E-07. For "Conjugate Hybridization" with sizing on, it should be "cNL A and B" at 5.00E-07 with the ligand tooltip shown. "Sandwich Format" should produce no ligand vial. A regenerating "Sandwich Format" assay placed after another assay should make `samplesCount` equal its Analyte plus Buffer vial count.